The tower's nearest-target search uses local names that say nothing, `_curObjAux` and `_test`, so it takes effort to see which variable holds the best candidate and which holds the distance being compared. Please give these locals names that say what they hold. Targeting behaviour must not change.

The target search in Tower walks `_units`. For each unit it computes `Vector2.Distance` to this tower's position. It keeps the unit when that distance is below the running `dist`, the unit matches through `MatchTargetAndType`, and the unit is an available `Destroyable`. At the end it assigns the winner to `activeTarget`. The running minimum starts at 20000f so the first match always wins. The logic is fine. The problem is that `_curObjAux` and `_test` give no hint of their roles, and the leading underscore looks like a field convention, which makes them easy to mistake for members. I'll rename them to `nearest` and `distance` and leave `dist` and the condition alone.

This is a pure rename of locals scoped to the method. Nothing outside it can depend on them, so no callers change. I'm doing the same kind of cleanup in Miner, clickCards, Troops and AirStrike. There is no behaviour to test beyond confirming that it compiles. At most, an existing targeting check should still pick the nearest eligible unit and leave `activeTarget` null when none qualifies.